The hurt-flash icon script names its stored opacity field with a misspelled, misleading name, "transperentColor", though it is actually the image's starting alpha. Rename it so readers understand what it holds. This is part of a wider cleanup of misspelled or unclear field names, and behaviour must not change.

In IconRoadlineHurt, Start reads the Image's current alpha into a float called transperentColor. Update then uses that value every time it toggles the flash colour between white and red, and again when it resets to white and disables the component. So the field is not a colour, and it does not say "transparent". It is the alpha the image started with, kept so the flashing never changes opacity. I'll rename it startAlpha, which says exactly that. The field is private, so the rename stays inside this class. The other renames in the same cleanup, timmer to timer and the WorldPanel fields, are separate edits in their own files.

This is a pure rename, so the logic stays exactly the same. Start still captures the alpha, and both colour assignments still restore it. A quick play check should confirm the icon still flashes red and white at its original opacity, then returns to white and disables itself.